The headless company host, which handles the service command-line switches and runs one company's service process, still refers to the old Sila-prefixed names for the service installer, the service connection config, the per-company service status record, the company startup identity and the WhatsApp session key store. Those types now carry the Velrato prefix, so this file no longer builds and the service cannot be installed, configured, uninstalled or run. The host should use the current names and behave exactly as before. The command-line switches, log lines and status file contents must stay the same.

Today `SilaHeadlessCompanyHost` is the entry point for service work. `TryHandle` first gives the cashier agent a chance at the arguments. It then stores the command line on the service installer and dispatches on `--sila-service-company`, `--install-service`, `--configure-service` and `--uninstall-service`. `RunCompany` marks the WhatsApp session key store as running in service mode and loads the service connection config. It applies that config, or falls back to a local branch config when applying it throws. After that it opens the company with its licence, and it publishes a status record through `SilaServicePaths.WriteJson`. Each of those steps after the cashier agent check names one of the renamed types.

The cause is simple. The installer, the connection config, the company status record, the startup identity and the session key store are now named `VelratoServiceInstaller`, `VelratoServiceConnectionConfig`, `VelratoServiceCompanyStatus`, `VelratoCompanyStartupIdentity` and `VelratoWhatsAppSessionKeyStore`. This file still uses the old names, so the project fails to compile. The only job here is to point every reference at the current names. That covers the static calls, the local variable types, and the parameter types of `ApplyConnection`, `OpenCompanyWithLicense`, `RegistryOpens` and `ReadCompanyDisplayName`. No logic, ordering or control flow changes.

The renaming is not uniform across the codebase, so I must not treat the prefix as a blanket search and replace. Some types in other files are moving the other way, for example `SilaBranchLocalProfile` and `SilaBranchRefreshTrigger` in the local copy service. So I keep `SilaBranchLocalProfile` in the `ApplyConnection` signature and change only the five types listed. `SilaActivationRuntime`, `SilaBranchStartupIdentity`, `SilaServicePaths`, `SilaCashierAgentHost` and the host's own class name also stay as they are. One reference needs a look before I trust the build: the call to `SilaBranchLocalCopyService.LocalServiceConfig`. The local copy service class I can see is named `VelratoBranchLocalCopyService`. Either a separate Sila-named class with that member exists, or this call also has to move. I should let the compiler decide that rather than guess. Whichever class owns `LocalServiceConfig`, its return type must match `VelratoServiceConnectionConfig`, because the result is assigned to a local of that type and passed to `ApplyConnection`.

I deliberately leave the string literals alone. The switches `--sila-service-company`, `--with-offsite`, `--local-copy-only`, `--install-root` and `--owner-sid` are the actual interface to installed Windows services and to the installer. Renaming them would break services that are already registered with the old arguments. The Arabic status and error texts, and log markers such as `START` and `STATE`, also stay untouched, since other tools may read them.

The status JSON is one edge case. `VelratoServiceCompanyStatus` is built with the same properties: Database, State, Detail, ProcessId, UpdatedUtc and Workers. If the serializer writes only property names, the file format is unchanged, and `FrmMainDeviceServices` can keep reading old status files after an upgrade. I should check that `WriteJson` does not embed the CLR type name. The same check applies to anything the installer or connection config persists.

For tests, the build itself is the first gate. After that, a test should run `TryHandle` for each service switch and confirm that it returns True and routes to the matching installer entry point. It should also return False for unrelated arguments. A second test should serialise a status record and compare its JSON to what an older file contains, so that a later rename cannot silently change the on-disk shape.